A card's skill collection can say whether any fanfare skill would start, but it cannot say whether a fanfare that starts now would make the user pick targets or choose among cards. Callers such as the hand and play UI need those two answers directly from the card, without building player info themselves. The answer should be false when the card has no owner or owning player.

Today the class has a virtual CheckWhenPlayCondition that takes a BattlePlayerReadOnlyInfoPair and an isPrePlay flag and answers for all fanfare skills together. Nothing in the class narrows that to skills where IsUserSelectType or IsChoiceType is set, so a caller would have to walk _skillList and build the player pair on its own. I add two read-only properties backed by one private helper. The helper takes a predicate on SkillBase, builds the pair from _ownerCard.SelfBattlePlayer and OpponentBattlePlayer, and checks skills whose OnWhenPlayStart is nonzero. I don't pile more flags onto CheckWhenPlayCondition, because subclasses may override that virtual and would all have to change.

The null guard matters: a card with no owner, or whose owner has no SelfBattlePlayer, should give false and not throw. Each skill's CheckCondition is called with a null card argument, a default SkillConditionCheckerOption and true as the last argument. I still need to confirm that the final true means a pre-play check, as in CheckWhenPlayCondition. Tests should cover a select-type fanfare whose condition holds, a choice-type one whose condition fails, and a card with no owner.